The cloud-lookup batch code in SelfFactory is hard to read in two places. The class summary comment breaks its lines awkwardly. The local that holds the API's matching entry for each name has a two-letter name, de, which says nothing. I want it easier to follow without changing how any name's registration status is decided.

Right now the loop over requested names starts each WhoisMode with RegisStatus "查询失败". It then looks for a YunDomain in answered whose Domain matches the name, ignoring case. Status 1 gives "已经注册" and Status 0 gives "未注册". If the answer is null or has no matching entry, the failure text stays. The lookup result sits in a variable named de, which reads like a stray abbreviation. I'm renaming it to entry across the declaration and both status checks. The null guards and comparisons stay exactly as they are. I'm also rewrapping the summary comment so "code" and "1" fall on separate lines, and the wording doesn't change.

This is purely cosmetic, so there's no behaviour to add tests for. Existing coverage should still confirm that status 1, status 0, another status, a missing entry and a null answered list each map to the same three strings. The similar comment rewrap in ImportCreateDomain is the same kind of tidy-up.